Converting a value back through the response builder's converter loses precision: the logarithm is cut to a whole number, so 33.1 comes back as 3 instead of about 3.5. Round trips should keep the fractional part. Also, the spectrum passed in is not kept.

Right now `ConvertBack` casts `Math.Log((double)value)` to `int`. That truncates the result, so a value converted forward and then back does not return to where it started. The existing comment even names the 33.1 → 3 case. The fix is to return the natural logarithm as a double. Rounding instead of truncating would still break the round trip. This changes the boxed type from int to double, so I need to check the bindings and callers that use this converter for anything that expects an int. Non-positive inputs will now give NaN or negative infinity rather than a cast integer, and that is worth keeping in mind.

In the method that takes `ip`, the non-early-return path computes `ScaleCoefficientLambda` from the pixel lambda bounds but never stores `ip` itself. So `Spectrum` is probably left stale there. I will assign it before computing the midpoint. The early-return branch that sets the coefficient to 1 stays as it is.

A test should check that `ConvertBack(33.1)` gives about 3.5 and not 3. It should also check that `Spectrum` reflects the spectrum just passed in.